Local variables in the Baller partial class have names that say nothing: aa, dd, val, dur, a, b, faitch, and a name local that shadows inherited members. The shot-probability checks, relativeDirection, the skill-effect cleanup loops, the keeper energy recovery and disBetweenTwoPoints are hard to read and to review because of this. Please rename these locals so each name says what the value holds: the random roll, the local position, the angle in radians, the facing dot product, the GM transform, the lost hp. Nothing in gameplay may change: same probabilities, same distances, same effects removed, same energy recovered.

The shot checks compute prop as (dataRevise.shootDistanse * constent + 10) / dis. They draw CCMath.Randaom1_101() / 100f into a local called aa and pass when aa <= prop. relativeDirection stores transform.InverseTransformPoint(pos) in another aa and the angle in radians in dd. It returns -Mathf.Cos(dd) when aa.x > 0 and Mathf.Cos(dd) otherwise. The facing check calls its dot product val. The keeper recovery calls missing hp dur and 70% of it val. disBetweenTwoPoints copies its arguments into a and b, zeroes y, and floors the planar magnitude to two decimals. The skill trigger code reads GM.current.transform into faitch and walks its children to destroy earlier Buff_Skill_Tag effects named fxId + "(Clone)" or buffid + "(Clone)".

Nothing here is broken, but the names hide meaning. The same name aa means a float roll in one method and a Vector3 in another. dur reads like a duration but is lost hp. faitch has no clear meaning. The local called name is legal, but it may shadow an inherited member and is easy to confuse with it, so I'll call it skillName in both the active and passive skill paths.

My new names are roll, localPos, angleRadians, facingDot, lostBlood, recovered, flatPoint1 and flatPoint2, and gmTransform. I'm keeping the structure as it is. I could fold relativeDirection into one expression with a sign multiplier, or pull the two nearly identical child-removal loops into a helper, but either one changes the shape of the code. This pass should be a pure rename that can be checked by reading. The loops keep the bound icout captured once and the inner guard against childCount, because DestroyImmediate shrinks the child list during the walk. That skipping behavior stays exactly as it is. It is not this pass's job.

The edge cases are the ones the comments already state, and a rename must not disturb them. With dis equal to 0, float division gives +Infinity and the roll always passes. int.Parse on a non-integer fxId still throws before any removal. FloorToInt truncates rather than rounds. The comparisons stay as they are: roll <= prop, localPos.x > 0, facingDot > 0. I also have to check that no new name collides with another local or field in the same scope. In particular, gmTransform must not clash inside the nested buffWrapper loop that reuses it with index j.

The same pass touches other parts of the partial class. The blocker chosen from backBlockBallers goes from b to blocker. The buff wrapper locals go from bUFFWrapper to buffWrapper. The CCFXAutoTime array becomes fxTimers, and the stand animation index becomes standIndex. They follow the same rule, only local names and no logic, so the whole class reads the same way.

A test should pin the observable results, not the names. With a seeded or stubbed Randaom1_101, the shot check should return the same answers for the same dis and shootDistanse, including dis of 0. relativeDirection should give the same signed cosine for points to the left, to the right and straight ahead. disBetweenTwoPoints should still ignore y and give 12.34 for a planar distance of 12.3456. Keeper recovery should still pass 0.7 times the missing hp. Beyond that, the project should compile cleanly, which shows no collision between locals slipped in.